The Dependency type's members have cryptic names: eOlL() reads the referenced package id, gOlF() sets it, gOl1() gives the dependency kind, and fOly() compares two dependency lists. Code that walks, remaps or compares package dependencies is therefore hard to read and easy to get wrong. I want these members given readable names, with behaviour unchanged everywhere they are used.

Right now every caller reaches a dependency's target through eOlL() and its kind through gOl1(). The id remapping loop looks up idMap with eOlL() and writes the new value through gOlF(). The equality check delegates to the static Dependency.fOly over the two hOa1() lists. Only the bodies and their uses say what these do. The plan is to turn the getter/setter pair into a PackageId property, expose gOl1() as a Kind property, and rename fOly to EqualsExactForPackageConversion, which is what its single caller uses it for. A property fits better than a renamed method pair because the remap then becomes a plain assignment, d.PackageId = idMap[d.PackageId].

This is a rename only, so the logic stays the same. That includes the non-short-circuit & in the link-counting loop and the StrongPackage filter ahead of the MasterBlobLink check. Every other user has to move over in the same change, such as the switch on the kind that fills the dependency map and the reference-status lookup. Renames elsewhere like WhereNotIn, CreateRectangle, GetKey and ImageAsset.Default probably go in alongside it. A build that compiles cleanly plus the existing dependency remap and equality tests should confirm nothing moved.